The colour picker dialog's rendering method is hard to read and review. Almost every component parameter value carries an explicit cast to object, and the click handlers are wrapped in explicit delegate casts. None of this changes what is passed, but it buries the real values: overlay settings, paper sizing, text styles and the handlers for close, "Valider" and the hex field. I want the method cleaned of this noise. The dialog must render and behave exactly as it does today, so that later edits to this file are easier to make and to check.

The method opens a MudOverlay that is visible, has a dark background, does not auto-close and uses a ZIndex of 9999. Inside it is a MudPaper 480px wide, capped at 95vw, holding a header, a custom colour section, the application palette and a group of other colours. The header has a close icon button wired to ViewModel.Cancel and a title. The custom colour section has a MudTextField bound to ViewModel.SelectedColor and a "Valider" button that calls ViewModel.SelectColor with SelectedColor, or an empty string when it is null. Every AddComponentParameter call casts its value to object, including literals like true, 9999 and plain strings. The EventCallback factory calls for the two OnClick handlers cast both the receiver and the lambda.

Those casts do nothing useful. AddComponentParameter already takes an object value, so a bool, int, enum or string converts to it implicitly and the boxing is the same with or without the cast. The receiver argument of EventCallback.Factory.Create and of RuntimeHelpers.CreateInferredEventCallback is also typed as object, so passing this directly changes nothing. The casts only make each line longer and hide the values that matter when someone adjusts layout or wiring.

I will drop the casts in place and leave the sequence numbers, parameter names, values and the existing comments untouched. The comments carry real intent: the backdrop does not close the dialog, closing cancels instead of committing, the text field only updates the preview, and null becomes an empty string. I do not want to restructure the method or move the markup around, because the goal is purely readability with identical output. The AddAttribute calls for ChildContent keep their RenderFragment casts. Those lambdas have no target type without them, and that form is consistent throughout, so I will leave it alone.

The one spot that needs care is the delegate cast on the two OnClick handlers. EventCallback.Factory.Create has overloads for Action and for Func<Task>, among others. With the explicit Action cast, the handler is always treated as synchronous. Without it, overload resolution picks based on what the lambda body returns. If ViewModel.Cancel and ViewModel.SelectColor return void, the Action overload is still chosen and nothing changes. If either returns a Task, the lambda would bind to Func<Task> instead, and the callback would then await it. That is a behaviour change, even if arguably a better one. I still need to look at the return types of both methods before I remove those two casts. If either is asynchronous, I either keep that cast or accept and test the awaited behaviour deliberately. The ValueChanged callback uses type inference from the current SelectedColor value, and removing the object cast on its receiver does not affect the inferred string type.

Nothing outside this method should need to change, since parameter names and types are unchanged. It is still worth building the project to confirm no warnings or ambiguities appear once the casts are gone.

A rendering test, probably with bUnit, should pin down the behaviour rather than the syntax. The overlay should be visible with AutoClose false and ZIndex 9999. Clicking the close button should call Cancel and not SelectColor. Typing in the text field should update SelectedColor without committing. Clicking "Valider" should call SelectColor with the current value, and with an empty string when SelectedColor is null. The same tests should pass unchanged before and after the cleanup.